The colour extension helpers Multiply, Add and Substract have no effect today. Calling c.Multiply(other) leaves c exactly as it was. The caller's colour should change in place when these are called, as the method names promise. Right now they silently do nothing.

Each helper takes `this Color color` by value. Color is a struct, so the method changes the r, g, b and a fields of a local copy and then throws that copy away. The summary comment even says this: the caller's colour stays the same. Every call site therefore does nothing. One way out is to return a new Color, but then every caller has to reassign the result, and callers that currently ignore the return would stay broken. Declaring the receiver as `this ref Color` keeps the call syntax the same and makes the field changes land on the caller's variable. The cost is that the receiver must be an assignable variable, so calls on a property or a readonly field probably stop compiling. Those call sites still need a look.

The summary comment has to be rewritten so it no longer describes the copy behaviour. A test should chain all three helpers on one local Color and check the final value. Starting from 0.5 grey with alpha 1, multiply by (0.5, 1, 1, 1), add 0.25 to red and subtract 0.25 from green. The result should be (0.5, 0.25, 0.5, 1), which proves each call changed the caller's colour.